In the route screen there are two problems. When "Baixar O.S" finds no orders on the server, the "Aguarde" progress notice stays on screen. When "Enviar O.S" talks to a server that rejects or cannot be reached, the app can still mark the orders as sent. Downloads should clear the progress notice in every case. A failed send should show "Erro ao enviar as O.S." and keep the orders so they go out on the next send.

In the view model, the download routine catches exceptions and shows "Erro: …", but it never resets VisivelProgresso or Processando on the early exits, so the progress indicator can stick. enviar_os awaits UploadOSRota and then goes on to the image upload and clears alterado whatever string comes back. With the server down, the SOAP call probably returns null or an error text and does not throw, so the orders are wrongly treated as sent. I'll put a finally block in both routines that clears VisivelProgresso and Processando, which is cleaner than resetting at every return. In enviar_os I'll stop unless retorno is "ok". I'll show retorno, or "Erro ao enviar as O.S." when it is null, and return before the images go out and before alterado is cleared. I'll also update the comment to match.

The UI test should cover both paths. First, empty ordens_servico, tap "Baixar O.S", expect "Nenhum registro encontrado." with no "Aguarde" in the render, then restore the list. Second, stop Aparelho.Servidor, tap "Enviar O.S", expect the error message, restart the server on the same port, and confirm the next send succeeds. That success is what shows the orders kept alterado.